Several UI test files each carry their own copy of the same helpers. One starts the editor the way the program's entry point does, one pumps window messages, one waits for a dialog to appear and then acts on it, and one reads a field by reflection. The copies have already drifted. One field reader looks only at the object's own class. Another walks up to base classes. This causes confusion and subtle failures when a control is declared on a base form. The tests need one shared, consistent set of these behaviours, so that new UI tests stay short and correct.

The shared Ui class already has Field and CloseWhenShown. Field calls GetField on owner.GetType() only, so a field declared on a base form comes back null and the call throws. The other test files each keep their own start and pump. One has whenDialog, and another inlines the same timer loop in changeLanguage. Their field helpers differ: one walks BaseType with NonPublic only, and another looks only at the exact type. CloseWhenShown inlines the same 50 ms timer that polls Application.OpenForms for a visible form of type T.

I'll make Ui.Field walk the type chain, keeping both Public and NonPublic. I'll move pump in as Ui.Pump and start(argument) as Ui.Start. Ui.Start keeps the Reset, Setup, MustPromptLanguage = false, Show, Pump order. The timer goes into a general WhenShown<T>, which takes an optional ready predicate so a caller can wait until the dialog is actually usable and not merely visible. CloseWhenShown then becomes WhenShown plus Close, which keeps its old behaviour. I prefer one helper over leaving CloseWhenShown as the only primitive, because most callers want to act on the dialog without closing it. The per-file field<T> wrappers stay, and two of them delegate to Ui.Field, so their call sites keep their casts. One file still does its own setup before show, and only its pump calls change.

The walking loop has no stop condition. A wrong field name reaches a null BaseType and throws NullReferenceException rather than a clear message. That matches the old walking helper, so I'm keeping it as is. The tests that already exist should still pass. They exercise language switching through the dialog, file open on start, and cut and paste through menus, so they cover all the moved helpers. That includes a control reached through a base class.